When two active quest objectives share the same subject tag, dungeon spawning fails because building the spawn counts throws on the duplicate key. This applies to both interact and kill objectives. Overlapping objectives should work, with the dungeon spawning enough objects or enemies to satisfy every objective together.

In adv_DungeonSpawnManager, the loop over active objectives fills m_InteractiveObjectsToSpawn for INTERACT_OBJECT objectives and m_EnemiesToSpawn for KILL_ENEMY objectives. It keys each dictionary by m_SubjectTag and stores m_TargetNumber using Dictionary.Add. Add throws when the key is already present, and an existing comment already flags this. So any two active objectives that target the same tag break spawning. Both branches have the same flaw, so both need the fix.

Assigning through the indexer would stop the throw, but it would silently keep only the last objective's count and under-spawn for the others. Each objective needs its own targets, so I sum them: read the existing value if the key is present, otherwise start from 0, then add m_TargetNumber. I'll also update the stale comment. A test should pin that two objectives on one tag produce the combined count, and that distinct tags still map to their own counts.